TradeLegDisplay's BuySellValue property still refers to the BuySell enum through the DALLEDEX.Connection namespace. The enum is no longer reachable there, so this file fails to build. The property needs to use the current location of the enum so the display layer compiles again, with the same buy/sell results as before.

BuySellValue reads the parent order's side from moTradeLeg.Order.BuySell and the sign of moTradeLeg.Leg.Volume. For a Buy order, a positive leg volume gives Buy and anything else gives Sell. For a Sell order the mapping flips. Each comparison and return value is spelled DALLEDEX.Connection.BuySell. The property is declared as returning BuySell, and it is probably already bound to the enum that now sits directly under DALLEDEX.

I'll rewrite each qualified reference as DALLEDEX.BuySell and leave the branching untouched. A volume of exactly zero still falls into the Else branch, so it gives Sell on a Buy order and Buy on a Sell order. I could drop the qualifier and rely on imports, as other files do. Keeping the root qualifier avoids colliding with the property name or with some other BuySell, such as APIPlus.BuySell. Any remaining DALLEDEX.Connection.BuySell references elsewhere still need a look.

A test should pin all four sign-and-side combinations, plus zero volume.